In the method that finds the previous or next published article in a category, the local variable that holds the article's row position is named `SZ`. The name says nothing about what it holds, so anyone reading or maintaining this lookup has to work it out from context. The variable should get a name that says it is a row index. Behaviour must not change.

The method loads the published, non-deleted rows for an InfoCategoryID, ordered by IsTop then PubDate. It walks the rows to find the one whose InfoID matches and stores its position in `SZ`. It then steps that position by one: forward when IsNext is 1, otherwise backward. If the result lies within zero to Rows.Count − 1, it reads that row's InfoID into InfoidIndex. `SZ` is an unclear abbreviation for what is just a row index, and the nearby comment repeats it ("SZ stays 0"). I'm renaming it to `index` everywhere it appears, including that comment, and leaving the logic exactly as it is.

The variable is local, so nothing outside the method can refer to it and no other file needs to change. I'm keeping the existing quirks as they are: the missing-ID case starts from 0, out-of-range falls back to ID 0, and the second query has no IsDeleted or Status filter. Fixing any of those would be a behaviour change and belongs in separate work. No new test is needed. Any existing tests around previous and next navigation should still pass unchanged: first and last rows, an ID not in the list, and the IsNext values.